The remaining-stock quantity (QTYRemain) in this SQL report is forced through a floating-point conversion, unlike the other quantities beside it. It should keep the source value's own numeric type so it matches the neighbouring quantity fields and isn't rounded.

Both projections that build the report rows, the first one and the second one, set QTY and QTYMinOrderPoint straight from the source with `?? 0`. QTYRemain is the odd one out: it is wrapped in an explicit `(double)` cast. That cast probably exists only because QTYRemain and RemainCount once had different types. With the types now being aligned, probably as part of the related changes elsewhere, the cast either no longer compiles or quietly turns an exact value into a floating-point one.

I'll drop the cast in both places and assign `c.RemainCount ?? 0`, the same way the other quantities are assigned. A null RemainCount still falls back to zero. The Type rule based on ProduceDetail_Creditor stays as it is. I still need to check that the row class's QTYRemain type and the RemainCount column type really match, and that anything reading QTYRemain doesn't assume a double. A test should check that a fractional remaining count comes through exactly and that a null count gives zero.